The portfolio, IPO and orders panels, along with the order entry screen, look up settings and ask whether a setting must be filled in. They use names the property item class does not offer, so those callers do not build. The class should answer to those names too, so the panels work with the settings model as it stands.

In this namespace, the property item class already has several static lookups that all go through Find over an ArrayList of settings, for example RetrieveWith and PropByName. It also has GetValue for a setting's value and an IsRequired flag. The portfolio and IPO panels want getPropertyFromList and GetChildItem. The orders panel wants GetBoxValue. The order entry screen reads and writes isMandatory. None of these exist, so those callers fail. The fix I'm going with is more thin forwarders, the same pattern the class already uses for its other lookup names. Renaming the callers instead would touch every panel and break the name each one expects. Each forwarder passes its arguments straight through, so null lists and missing names behave exactly as Find and GetValue already do, and no new logic enters the class.

isMandatory has to be a true alias of IsRequired in both directions, not a copy, so a value set through one name reads back through the other. A test should pin that down. It should also check that getPropertyFromList and GetChildItem return the same item as Find for a present name and for an absent one, and that GetBoxValue equals GetValue. Other wrapper classes are getting similar aliases at the same time. I should still confirm that no caller expects a different signature, such as a default value argument.